The view-model that coordinates the scene-editing components stores its gizmo component in a field spelled `_cmpGismo`. That spelling is wrong: the component type is `GizmoComponentVM`, and the neighbouring field is `_cmpPivotGizmo`. Similar typos also turn up elsewhere in the view-model code, such as a local list named `addedSceneObjecs` in the copy and paste service. These misspellings make the code harder to search and read and tend to spread into new code. The misspelled identifiers should be renamed to their correct spelling. Behaviour must not change at all.

The block view-model keeps one private field per editing component. The gizmo component is held in `_cmpGismo`. It is created next to the aiming point, add/attach, pivot and other components, and it is placed first in `_allComponents`, whose order sets which component receives each mouse event first. When a drag starts, the field is cast back to `GizmoComponentVM` so its `IsObjectPicked` flag can be set. The cursor logic also reads `_cmpGismo.IsVisible`, together with `_cmpPivotGizmo.IsVisible`, to decide how to treat an object under the cursor. Every use refers to the same object. The only problem is the name, which does not match its type or its sibling field.

The fix is a plain rename to `_cmpGizmo`. The field is private, so every reference should be in this class: the declaration, the construction, the list initializer, the cast in the mouse-down path, and the visibility check in the cursor code. I'll let the IDE rename it rather than doing a text search, so no reference is missed. I'll still grep for "Gismo" across the project in case the misspelling also appears in comments or in other members that need their own look. I'm not touching the list order, the constructor arguments or the casts. In the paste service, the same kind of fix renames the local `addedSceneObjecs` to `addedSceneObjects` in both the copy loop and the clone routine. Those locals are scoped to their methods, so the rename stays inside them.

I considered keeping a property with the old name for compatibility, but nothing outside the class can reach a private field, so that would only keep the typo alive. I also considered retyping the field as `GizmoComponentVM` to remove the cast. That is a separate refactor and a behavioural touch point, so I'm leaving it out of a spelling fix.

No new tests are needed, because behaviour is unchanged. Confirmation is that the solution compiles and that existing tests covering mouse handling and copy/paste still pass. A quick manual check is also worthwhile: drag a selected object with the gizmo visible and confirm the cursor and picking behaviour are the same as before.